In the battle result item list, the base escort reward computed from percent damage to the escort car is held in a local called `num`. That name says nothing. The value is shown as the first item count and then scaled by T, LV and Buffer to give the total. Rename it so the reward calculation reads clearly, and keep the on-screen values exactly as they are.

The method turns `damageValue` into a percentage X of `EscortCarMaxHp` and floors it at 0.1. It then evaluates the quadratic HP·X² + RHP·X + DHP and truncates the result to an int called `num`. That int is used in two places. It is printed in `pItemCountLabel[0]` next to the translated name 5067102, and it is the base that `pTotalCount` multiplies by T, LV and Buffer before formatting with "0". A reader following the total has to scroll back to work out what `num` is. The comment above the formula also refers to it by that name in its worked example (X 10 gives 123).

I'm renaming the local to `baseReward`. The comment beside the total already calls this value "the base", so the name matches how the code describes it. Introducing a separate variable or restructuring the calculation would add nothing, because the only problem is readability. The rename has to cover the declaration, both uses and the worked-example comment, so the text stays consistent. The int cast, the 0.1 floor, the label assignments and the total expression all stay as they are, so displayed values should not change. A quick check that the item count and total strings match for the example inputs (123 base) before and after is enough. Since this is a local variable, no other file is affected.